In the boss's Update method, a local boolean is declared at the top, always set to true, and used only to set zombieAlertThemAll when the boss starts chasing the player. This indirection makes the chase branch harder to read. It should be removed while keeping the same behaviour.

At the top of Update, a local flag is set to true before the gamePaused early return. It is never reassigned anywhere in the method. Its only use is in the chase branch. That branch plays the walk audio if needed, sets zombieState to 3, and assigns flag to zombieAlertThemAll. So the variable is just a constant under another name, and a reader has to scan the whole method to confirm it never changes. I could keep the local and give it a clearer name. But since it never varies, writing the literal true at the point of use is simpler and says what the code means.

The behaviour stays the same. zombieAlertThemAll still becomes true when the boss enters state 3, and the rotation and movement toward playerDirection are unchanged. The paused early return never touched the variable, so nothing shifts there. No other code depends on the local. A check should confirm that entering the chase state still sets zombieAlertThemAll to true.